Save keys are typed as raw string literals at every call site. In the money code, "key_normal_money" and "key_rare_money" each appear several times across load, save, add and subtract. The same is true for ad rewards, language, login data, the review dialog, pen-name display and post effects. A single mistyped key would quietly read or write the wrong slot, and nothing would flag it. I'd like every save key defined once, in a shared place, and used from there. The stored key strings must stay exactly as they are, so existing player data still loads.

Right now the money manager builds its keys inline. Load reads "key_normal_money" with a default of 180 and "key_rare_money" with a default of 0. Save writes both keys. The add and subtract methods for each currency call SetInt with the same literals. That makes six or more copies of two strings in one class, and other managers repeat the pattern with their own keys. None of the copies is checked against the others.

A typo here would not fail loudly, and that is the real risk. If a Set or Load used a slightly different string, LoadInt would return its default. A player could see a fresh 180 coins and never notice that their actual balance sits under another key. The cause is structural: the key is data duplicated at each call, not a name the compiler can resolve.

I'll add a static class, SaveKeyDefine, holding const string fields such as KEY_NORMAL_MONEY and KEY_RARE_MONEY. Every call site will reference those fields. I considered an enum converted with ToString. I'm rejecting it because renaming a member would silently change the stored key, and the existing keys are lowercase snake case, which doesn't fit enum naming. Plain consts keep the exact string visible next to its name.

The one hard requirement is that each constant's value match the current literal character for character. Otherwise existing saves orphan: balances fall back to 180 and 0, login counts fall back to 1, and the language falls back to Japanese.

The same swap has to happen in the other managers that use save keys:
- the ad reward count and last-get date
- the pen-name label setting
- the language setting
- the last login time, login bonus time and login count
- the review dialog flag
- the post effect flag

Call order and defaults stay as they are. Afterwards I'll search the project for any remaining "key_" literals passed to SaveManager.

A test should pin each constant to its historical string. It should also check that a value written under the old literal is read back through the constant.